Three library-management problems need fixing. Deleting a book leaves its library entry behind when the book's folder no longer exists on disk, so stale entries can never be removed. Temporary cover images are written with a ".jpg" name but may not actually be stored as JPEG. The library config file's stream should be closed once it has been read.

In DeleteBook, the entry is removed from BooksConfig only if a matching index is found and the folder under DirectoryPaths["Books"] with that GUID exists. A book whose folder was deleted by hand, or never created, stays in the list for good, and the delete action silently does nothing. I'll make the index check the only condition for removing the entry, calling BooksConfigSave and then UpdateLibraryList. Deleting the folder recursively becomes a separate step that runs only when the folder exists. Dropping the existence check entirely would make Directory.Delete throw on a missing folder, so I keep it around the delete itself.

The temp image save passes only a path. I'll give it an explicit JPEG format so the file contents match the ".jpg" extension. For the library load, I'll set CloseInput on the XmlReaderSettings so that disposing the reader also closes LibraryStream and releases the file. I still need to check whether other code touches LibraryStream after this block. Tests should check that deleting a book with no folder still removes it from the config, that deleting a book with a folder removes both, and that the saved temp image decodes as JPEG.